In the menu object handler, the hover check uses terse local names like `pc` and `list`, which make it hard to tell what is being checked. Rename them so the code reads clearly and matches the names used in the related menu code. Behavior must not change.

When the pointer is not staying on the object (`!IsStay`), `MenuObjectHandler` fetches the menu's progress circle from `MenuContext.Instance.GetProgressCircle<ProgressCircleforMenu>()`. If that circle is not running, it reads `CollisionManager.Instance.MenuCollision.MainMenuHandlerList`, and when the list is non-null and has entries it calls `HitRayCallback()`. The logic is fine. The trouble is that `pc` and `list` say nothing about what they hold. In `MenuObject` I am already renaming the same lookup's variable to `handlers` and using `progressCircle` for the circle, so these two should match.

I am only renaming locals: `pc` becomes `progressCircle` and `list` becomes `handlers`. I leave the `handlers.Count > 0` check as it is, even though `MenuObject` tests `!= 0`, because rewriting it would go beyond a rename. No tests are needed beyond the existing ones. The build just has to compile, and the hover behavior must stay the same.